In the loop that builds the per-area map of old and new layout settings when a roll product is replaced, the local holding the existing layout is called `symValue`. That name says nothing about what it holds, and it sits right beside `newLayout`, so readers can't easily tell the pair apart. Rename it to show it is the previous layout, with no change in behaviour.

Right now the loop takes `rollRet.LayoutOptions` into a variable named `symValue`. It makes a fresh `LayoutSetting` called `newLayout` that copies from it, and may rescale the pattern match width and length from the new roll's preset repeats. It then stores the pair as a `KeyValuePair` in `dict[ea]`, with the original first and the copy second. The code works. The trouble is the name: `symValue` is unclear, and next to `newLayout` and the old/new roll variables `oldRoll` and `newRoll` it breaks the pattern and hides that the key of the pair is the layout before the change.

I'm renaming it to `oldLayout` to match `newLayout` and `oldRoll`/`newRoll`. The rename has to cover all three uses: the declaration, the `CopyFrom` argument, and the first element of the `KeyValuePair`. The variable is local to this block, so no other code is affected. Behaviour doesn't change, so no new test is needed. Existing tests that check the stored old/new layout pair should still pass, which confirms the order of the pair is unchanged.